When the server returns an error for a queued jackpot letter request (including "letter already taken"), the rest of the queued letters are never sent until another letter is pushed. Every queued letter should still be requested even when an earlier one fails, so none is stranded.

In the response handler of NormalCoinJackpotGetController, the front entry of requestQueue is dequeued before the result is checked. If dozerResult reports IsNotFoundJackpotLetter or IsError, the handler returns early and never calls TryRequestJackpotLetter. The success path presumably moves the queue along by itself, so after a failure any letters queued behind the failed one just sit there. They only go out if a later push restarts the chain, and if no further letter is collected they are probably never sent.

The fix is small. In both error branches I keep the existing rule of no popup, and the already-dequeued key stays dropped rather than retried. I only call TryRequestJackpotLetter before returning. I prefer this to retrying the failed key, since a missing uk means the letter was already collected. The test should queue two letters while the server answers with an error, then check that the second key is still sent and that the first key was requested exactly once.